The shortcut reference window lists the spreadsheet's bold, italic and underline keys as Ctrl+B / I / U and search as Ctrl+F. That doesn't match the Swedish convention the spreadsheet follows: Ctrl+F bold, Ctrl+K italic, Ctrl+B find. The reference should show the bindings users actually press.

The Kortkommandon window builds its help text from a static table of sections. The "Kalkyl" section currently lists "Ctrl+B / I / U" for fet/kursiv/understruken and "Ctrl+F / Ctrl+H" for sök/ersätt, which are the English-layout bindings. The Swedish convention puts bold on F (fet), italic on K (kursiv) and search on B. So this entry should read Ctrl+F / K / U, and search should read Ctrl+B / Ctrl+H. The other Kalkyl entries keep their current text.

The spreadsheet's key handling probably needs to change in step, so that Ctrl+F bolds, Ctrl+K italicises and Ctrl+B opens search. I still need to check that Ctrl+K isn't already bound to something else in the spreadsheet, and whether other sections, such as the document editor, need the same remap. A test should check that the help table and the real key bindings agree for these keys.